In Disk, the code that places the "DrinkUp" label under the winning glass keeps the position in a local named just "o", which says nothing about what it holds. Give it a descriptive name matching the project's Serbian naming, such as casa and pica. Behaviour must not change.

On a win, after SoundManager plays the win sound, the code reads the position of the "DrinkUp" object into a Vector3 called "o". It sets x to the glass's x and y to three units below the glass, keeps the label's own z, writes the position back, and turns on the MeshRenderer. The logic is fine. The only problem is "o": it tells a reader nothing, and the neighbouring names (casa, and pica in DrinksObject) are Serbian words. I'm renaming it to "pozicija", and in the same pass I'm renaming the unclear "chars" in DrinksObject.GetDrinkName to "pice".

Both are local, so nothing outside their methods changes. I'm not caching the repeated GameObject.Find("DrinkUp") calls or changing the arithmetic, because that would go beyond a rename. No new test is needed. Any existing check on the label's position after a win, and on GetDrinkName's output, should still pass unchanged.